On the technician's pending payments page, a failed request for the pending list, such as a lost network or an error from the service, currently raises an unhandled exception, which probably crashes the app. The page should instead tell the user to try again later and keep working.

Get_DataAsync is an async void method, and the constructor calls it without awaiting, so nothing upstream can catch what it throws. It sets Title to "Wait" and then awaits RestClient<Pending_Payments>.GetAsyncData on "/technician/pending/" plus tech_id. Any failure in that call escapes the async void method, which probably brings the app down. The constructor is the wrong place to catch it, because it never awaits. So I wrap only the awaited call in a try/catch inside Get_DataAsync and show DisplayAlert("Error", "Please try after some time", "Ok"). I use the same text and shape as most of the other pages that get this fix.

I let the method run on after the catch rather than return early. The rest of the method probably restores the page, so I still need to check that the title is reset. On failure, pending_Payments keeps whatever it held before. If that is null, the existing null path sets ItemsSource to null and the list stays empty. A test should fake a failing client and check three things: the alert appears, nothing is thrown, and the list is left as it was.